Each time the avatar rotation component is disabled and re-enabled, it registers another EndDrag listener on the object's EventTrigger. After a few cycles, one drag release fires the end-drag handler several times. The handler should run exactly once per drag release, no matter how often the component is toggled.

In OnEnable the component finds or adds an EventTrigger, then builds a fresh EndDrag entry whose callback calls OnEndDrag and appends it to trigger.triggers. Nothing ever takes that entry back out, so the list grows by one entry on each enable. Every stale entry still calls OnEndDrag, which probably restarts the reset timer or rotation coroutines several times per release. The doc comment above OnEnable even describes this accumulation.

I'll keep a reference to the entry in a field, _endDragEntry. On enable I remove the previous entry from trigger.triggers and then add a new one. On the first enable the field is null, and List.Remove with null just returns false, so it is harmless. Removing by reference leaves entries other code added untouched. I could instead remove the entry in OnDisable, but OnEnable already owns the lookup of the trigger, so doing both steps there keeps the change local. I'll update the doc comment too. A test should enable and disable the component several times, then confirm trigger.triggers holds exactly one EndDrag entry from this component and that one EndDrag event calls OnEndDrag once.